The window's opening code no longer builds against the reworked unlock-system types. When the window opens, the guild entry's guide hint still has to be hidden by sending the usual event with the guild system id, so the build needs to compile again without changing that behaviour.

On open, the window sends EventId.HiddenHalleGuide with a new UnlockSystemType built directly from SYSTEM_UNLOCK_LIST.NPG_GUILD. It then calls notifyHiddenEffect for NPG_GUILD and NPG_GUILDFIGHT. The unlock helpers elsewhere now work with integer ids: GetNowTypeSystem is called with a (int) cast, and SystemIsUnlock calls take an explicit second argument. UnlockSystemType's constructor probably expects an int as well, so passing the enum value directly no longer compiles.

I could add an enum overload to UnlockSystemType. The GetNowTypeSystem calls elsewhere cast SYSTEM_UNLOCK_LIST to int at the call site, though, so I'll do the same here and keep the type's surface unchanged. The listener receiving HiddenHalleGuide reads an id either way, so the value it sees stays the same.

The two notifyHiddenEffect calls pass the enum as before. I still need to check that they compile, and that NPG_GUILD and NPG_GUILDFIGHT survive the enum renames happening in other files.

A test should confirm that opening the window emits HiddenHalleGuide carrying the integer value of NPG_GUILD, and that the guild hint gets hidden.